The main form's partial file that restores a table's results mode and reads graph settings no longer builds. The results-mode enum on QueryContext has been given shorter, clearer member names, and the shared error-reporting helper has moved into a sub-module of GarroTix.Utility. This file still uses the old member names and the old helper path. Other FormMain files are being moved to the new names too. I want this file updated so it compiles again, each stored mode still opens the same "display as" handler as before, and graph-setting errors are still reported.

In this partial of FormMain, inside the With block on ActiveCubePlayerResultsTableSource, a Select Case on StariResultMod turns a stored results mode back into a call to the matching menu handler. Examples are OnMenuTableResultsDisplayAverage and OnMenuTableResultsDisplaySumsRight, each called with Me and Nothing. Every Case names a QueryContext.GridResultsModeEnum member with the old GridMDResults prefix. Further down, two graph routines read DoWeHavePareto and DoWeHaveStDev from CPTS.IQueryTableStyle. Both catch blocks pass the exception to GarroTix.Utility.E.

Both kinds of reference are now broken. The enum members have been renamed, and other FormMain partials are moving to the same names: Average, Difference, DispersionInSet, MaxMin, QueryResults, PercentSeries, PercentSet, Rank, NormalSubTotal, Sums_Both, Sums_Bottom and Sums_Right. The helper E now lives under GarroTix.Utility.Ostalo. Nothing else in this code needs to change.

The fix is to point each Case at its new member and each catch block at Ostalo.E. I could add a local alias, or keep old-named members on the enum to soften the rename. I'd rather not. That leaves two sets of names in circulation, and it works against the other partials, which already use the new names directly. Calling the helper by its fully qualified name matches how the file already calls it, so I won't add an Imports line just for these two call sites.

Care is needed where a name changes in meaning, not just in prefix. GridMDResults_Multiply_Percents must become PercentSeries, because it already opens OnMenuTableResultsDisplayPercentSeries. GridMDResultsNormal becomes QueryResults and GridMDResultsSubTotal becomes NormalSubTotal. GridMDResultsSum_FixedRows becomes Sums_Bottom and Sum_FixedColumns becomes Sums_Right, which matches the SumsBottom and SumsRight handlers they already call. GridMDResultsDissipationInSet becomes DispersionInSet, while the handler keeps its DissipationInSet spelling. The handler names themselves stay as they are, so behaviour should be unchanged as long as each new member stands for the same mode as the old one. One thing I can't settle from here: if StariResultMod comes from a saved setting, whether the underlying numeric values survived the rename still needs a look at the enum definition. If they moved, older saved reports would restore the wrong mode.

Other places need checking too. The other FormMain partials are already being switched over; one of them also uses a new unknown sentinel and writes NormalSubtotal with a lowercase t, which is harmless in case-insensitive VB. Any other file that still calls GarroTix.Utility.E or uses a GridMDResults name will fail the same way. A project-wide search for both should find them before the build does.

A test should build a table source, set each of the twelve modes in turn, and check that restoring it opens the expected handler. The pressed state of the results menu buttons is a convenient thing to assert on. The two percent modes and the two one-sided sum modes are the easiest to swap by mistake, so they deserve explicit cases. A second test should make reading the graph style throw, then check that the exception reaches Ostalo.E and is not lost.